The code that builds the directory listing uses the name `fileList2` for the array of mp3 files in the current folder. Next to `fileList` and `dirList`, that name says nothing about what the array holds, and it reads like a stray copy of `fileList`. The same block appears in two places, which makes the confusion worse. Give the array a name that says it holds this folder's mp3 files, in both places. Behaviour must not change: folders still come first, then the sorted mp3 files, and the scroll state still matches the list length.

In both places, the listing code reads `Directory.GetFiles(currentDirectory, "*.mp3")` into `fileList2`. It sorts that array with a case-insensitive selection sort, comparing `ToLower()` values with `CompareTo`. It then allocates `fileList` with length `dirList.Length + fileList2.Length`, copies `dirList` in at index 0 and the mp3 array in at `dirList.Length`. After that, the per-row scroll arrays, such as `fileScrollPauseTimer` and `fileScrollOffset`, are sized to `fileList.Length`. The only problem is the name. "fileList2" suggests a second version of `fileList` rather than "this folder's mp3 files only", and a reader has to trace the `GetFiles` call to learn that.

I'm renaming the array to `mp3List`. It pairs with `dirList` and states the filter plainly. I'm keeping this a pure rename. Pulling the duplicated build-and-sort block into a shared helper, or swapping the selection sort for `Array.Sort` with a case-insensitive comparer, are both tempting. Either one, though, could change ordering subtly or change where the scroll arrays get reset, and I don't want that risk in a naming cleanup. Those can be looked at separately.

The two copies have to be renamed consistently, and every use must change: the `GetFiles` assignment, both loop bounds, the comparison inside the inner loop, the three-line swap, the length sum, and the `CopyTo` call. If I miss one, either the build fails because the old name is undeclared, or the new name is undeclared, so the compiler will catch it. Each `mp3List` is local to its own block, just as `fileList2` was. I still need to check whether any other variable named `mp3List` is visible in those scopes, since that would clash. No other code should refer to the local, but a quick search for `fileList2` across the project afterwards confirms nothing is left.

Any test should pin down that behaviour is unchanged. For a folder with mixed-case mp3 names and some subfolders, the resulting `fileList` should list the directories first, then the mp3 files in case-insensitive order. Its length should equal the directory count plus the mp3 count, and `fileScrollOffset` should have the same length as `fileList`. The same checks apply to both code paths that build the list.